When a new WNV4 project is created, a default name that already ends in ".pn4" becomes "...pn4.pn4". The save dialog and the main program object are also not always released: the program object leaks on the early return and whenever WNV4 is not active. Fix both.

Right now, for WNV4, the code appends ".pn4" to whatever default FilePath CreateNewDocument produced. A default name that already carries that extension therefore gets it twice. Path.ChangeExtension sets the extension to exactly one ".pn4" whether the name already has it or has some other extension, so it is the better fit than plain concatenation. One edge case: a default name containing a dot for some other reason would have that last segment replaced, and I should probably check what CreateNewDocument produces. The sibling file has the same concatenation and needs the same fix, and its comment has to change so it no longer describes the double extension.

On resources, the save dialog is never disposed after use, so I dispose it once the save branch finishes. The main program object is disposed only when IsWNV4 is true, and the early return taken when ladder is null skips disposal entirely. Tying disposal to mainProgram being non-null, and disposing on the early return too, covers every path. The same disposal fixes go into the sibling file. A test should check that a default name ending in ".pn4" keeps a single ".pn4", and that the program object is disposed both on the early-return path and when WNV4 is not active.